The parsing code on this page, which turns hex records from the battery into table rows, uses throwaway local names like temp, temp2, address, bl, ss, str and a. Readers have to work out from context that "temp" holds a cell voltage rather than a temperature, that "address" is actually a capacity, or what "bl" guards. Rename these locals so each name says what the value is. The parsing output, column layout, row values and flag strings must stay exactly as they are. This is a readability cleanup only.

The code on this page already works. My only concern is that several locals have names that mislead. In the cell loop, each four-hex-digit chunk is parsed with Int16.Parse into a variable called temp, and then written as "N mV" into column 12 + i. In a battery parser, "temp" reads as temperature, and that is wrong here. I'll call it cellVol. In the capacity block, two bytes called temp and temp2 are combined into address, and address times 0.01 goes into dr[3]. The comment already says this is capacity, high byte first, in 0.01 Ah steps, so the names should match: capacityHigh, capacityLow and capacity.

The flag bl controls a one-time step. On the first record that passes the CRC, it adds the templength temperature columns. After that it is set to false and stays false, even if that row later fails to parse. I'll name it addTempColumns and rewrite the existing comment to use the new name. The comment's description of the behaviour stays the same. I'm not changing when the flag flips. This is a rename and nothing more.

In 解析告警标志位 and 解析保护标志位, ss collects the names of set bits separated by ";", and str is the 16-character binary string. I'll rename them to names and bits. In the protection function, str is reused for the state bits, so bits gets reassigned the same way. The loop bounds, the "reserve" filtering and the output format stay exactly as they are. That format is the numeric value, followed by a bracketed list when any names matched, with a "-" joining mark and state in the protection case.

In the date and time helper, the unsigned 32-bit value built from day, hour, mintu and second is called a. It is a count, not a date, so I'll call it count. Before I do, I need to check that no other local in that method is named count. The method body isn't fully in front of me. The other method that declares its own int count is a separate scope, so reusing the name in this helper is allowed as long as it doesn't clash locally. The compiler will catch a clash either way. The mask with 0xffffffff after widening to long stays exactly as written.

I'm deliberately leaving the non-ASCII method names, the WARN, MARK and STATE tables, and the misspelled mintu alone. Renaming methods would spread into call sites outside these hunks, and I want this change limited to locals. Each rename also has to cover every use inside its own scope. A missed reference either fails to compile or, worse, binds to a similarly named variable in an outer scope. I'll check each scope carefully, especially the two temp variables, which live in different methods.

Behaviour shouldn't change, so any test should check that the output is identical for the same input. Cases worth covering are: a record with a few cells, where each mV column gets the right value; the capacity bytes 0x12 0x34, which should give 46.6; a warn value with both reserved and non-reserved bits set, so the bracketed list is checked; and a day byte of 0x80 with the other three bytes 00, which should still print 2147483648 and not a negative number.